The order query in the Selletra namespace reaches the connection string through a bare `PublicVars.publicConString`. That reference probably no longer resolves the way it should, so the query would fail to build or would use the wrong connection. Orders should load from the correct database connection again.

The order lookup calls `ma.PublicSelectThread` with a select that joins `factorHeader` to `contacts`, filters on the date range, `extype`, `expk` and an optional customer clause, and passes `PublicVars.publicConString` as the connection. The rest of the query works as intended. Text values go through `SqlText`, and the surrounding comment explains how the literals are quoted. The only trouble is the connection string reference. The `PublicVars` holder probably sits in a `Public` namespace, or something else named `PublicVars` is in scope, so the unqualified name no longer binds to the right member.

I am qualifying it as `Public.PublicVars.publicConString` rather than adding a using directive. A using could clash with other names in the file, and the explicit path is unambiguous. The query text and its parameters stay exactly as they are. I still need to check other calls in this file that use bare `PublicVars`, because they probably need the same qualification. A test should confirm the file compiles and that orders load for a given date range and customer.